Exporting a content package has to bring along image decorations uploaded before the media library existed, whose image bytes sit on the decoration itself. The export needs a clear, callable start and a readable rule for which decorations count as these old images.

Inside the export routine's MoveNext, the legacy-image pass filters content.decorations through a cached delegate whose names (nu.czb, ctl.diy) say nothing about what it selects. The surrounding comment explains the intent: old images are turned into a MediaAsset and added to content.mediaAssets and scratch.files, and the later media loop skips them through IsUnprepared. AdminUI also has no plain methods that create the ExportContentRoutine and LegacyImageRoutine iterators. I will add two small factory methods that set owner and the content, scratch and image fields. I will also add a static LegacyImage predicate that the Where call can use directly, replacing the cached delegate.

The predicate matches only decorations whose kind is "Image" and whose mediaId is null or empty, so images already in the library are never converted again. On top of that, either imageData must differ from "" or uploaded must be true. A null imageData also passes the "" test, so I should check that imageData probably defaults to "". While I am in this code, I will put the repeated pq and ur blocks behind LEFT_OUT_REPEAT, because pq refers to fields (dth, dtj) that no longer exist and ur is a repeat of ImportContent without MoveNext. Tests should cover these cases:
- an Image with a mediaId is skipped
- an Image with bytes or with uploaded set is selected
- other kinds are skipped
- the exported package holds the new media asset exactly once